CheckBox and many other web widgets (Button, ComboBox, ListBox, tables, cells, containers, reference widgets) have no per-instance place to keep the grid layout helper that their layout code needs. Each widget should hold its own helper, so grid layout works for every widget type.

Today the CheckBox partial class keeps its cached property descriptors in `properties` and has static getters such as `_effectiveMarginLeftGetter` and `_effectiveWidthGetter`. It has no instance slot for an `AbstractGridLayoutHelper`. The grid layout code in the other parts of these partial classes probably needs a helper tied to the widget instance. The same gap exists in Button, ComboBox, ListBox, ReferenceRadioButton, AbstractTable, AbstractCell, AbstractReferenceContainer, the web block signature class, AbstractWebContentNode and others. I am adding a private `gridLayout` field to each of them.

These classes do not share one ancestor I could put the field on. Their bases include AbstractTopLevelWidgetWithParentEditRecordAndValidation, AbstractSubmitWidget, AbstractServerWebWidget and the reference bases, so a base-class field is not practical. The field is private, so each class declares its own copy. I still need to check where the field is set, for example lazily on first access. I also need to check that a new, cloned or deserialized widget does not reuse another instance's helper. A test should show that a CheckBox gets a working helper and that width and margin changes pass through it. It should also show that two widgets never share one helper.